The file-copy helpers in the FileCls code use locals with meaningless or misleading names: r, r1 and r2 for error strings, f1 and f2 for the source and target file info, IsTheSame in PascalCase, pathTmp1 for a relative path, and a result variable that is only returned. Reading the copy routine means tracing which "f" is which before you can trust the timestamp and attribute logic. Rename these locals so each states its role, in line with the same cleanup in sibling files. Behaviour must stay exactly the same.

The copy routine first checks whether the target exists. If it does, it compares it with the source, and if they differ it deletes the target, returning the delete's error string when that is non-empty. It then reads FileInfoExt for the source, copies the bytes unless the files are already the same, and reads FileInfoExt for the target to clear a read-only flag. Finally it sets creation time, last-write time and attributes from the source info. The logic is fine. The trouble is that f1 and f2 hide which file each info object describes, and that matters because the timestamps must come from the source info read before the copy while the read-only check uses the target. IsTheSame looks like a property rather than a local.

I'll rename f1 to infoFrom and f2 to infoTo, IsTheSame to isTheSame, and the error strings r1 and r2 to errDel and errCopy, after the operation that produced each. In the second routine, pathTmp1 becomes pathRel, because it is the source path with the parent folder text removed and is then appended to pathDirTo. Its error local becomes errDel too. The pair "string r = PathFromTo(...); return r;" collapses into a direct return. The exception handling is unchanged.

I considered going further, for example replacing pathFileFrom.Replace(dFrom, "") with a leading-prefix strip, since the comment notes that Replace removes every occurrence and not only the leading one. That would be a behaviour change, though. This pass is naming only, so the call stays as it is. Mixing fixes into a rename would make the rename harder to review.

Edge cases are mainly about not slipping during the rename. Every f1 reference must become infoFrom, including FileLength passed to CopyFromTo and the IsReadOnly and IsHidden passed to SetAttrTrue. Only the read-only check should use infoTo. Swapping them would quietly apply the target's freshly written timestamps, or the wrong attributes. The early-return paths for errDel and errCopy still return the same strings. The other files in the same cleanup rename locals in the same style and drop unused ones, such as an unused drive list and an ignored delete result. I don't need to touch them here beyond keeping the names consistent.

A test should pin down the existing behaviour. Copying onto a differing read-only target should end with the source's creation time, last-write time and read-only/hidden attributes. Copying onto an identical target should skip the byte copy but still apply the timestamps. A failing delete should return its error string. For the folder-relative copy, a test should check the target path built from pathDirTo plus the relative part, and that a pre-existing target is replaced.